The third-party API order handling (scan-to-order pushes, discounts, checkout) no longer builds against the current client and middleware libraries. Several namespaces it imports have gone or moved. The order model's `Calcuate` no longer takes the cashier setting and an extra string. The dish-log discount type now has a different enum member name. I want this code to compile against the libraries as they are now, with the same behaviour: the same order totals, the same discount log entries, and the same operator stamping at checkout. Store-side ordering depends on this module.

Right now the file imports `EVMETOR.Middleware.Data`, `EVMETOR.Middleware.Models`, `EVMETOR.Middleware.Models.Vip`, `EVMETOR.Middleware.Models.Reports` and `EVMETOR.Client.Common.ApiClient`. The order models and the data helper now come from elsewhere. The new client-side business and base-data classes pull `PGSqlHelper` from `EVMETOR.Core.Data` and the order and dish models from `JALVINO.MobilePOS.Model.ServiceModel`. I'll change the imports to match. I'll drop the stale ones rather than keep them alongside, because leftover namespaces that still exist could bring in a second type with the same simple name and cause ambiguity errors. Before removing the Vip and Reports imports, I still need to confirm that nothing in this file uses a type from those namespaces.

The discount calculation clones the order, filters out TikTok dishes, and then calls `checkout.Calcuate(calculateOrder, cashierSetting, "")`. The method now takes only the order, so I'll call it that way. I won't try to rebuild the old arguments through some other route. The risk is a quiet behaviour change: if the old overload used `cashierSetting` for rounding or service-charge rules, the totals could shift. I need to read the current `Calcuate` and check whether it reads the cashier setting on its own. I'll leave `cashierSetting` in the method, since other code there probably still uses it.

Both places that log a project discount cast `OrderDishLogType.DisCount` to int and then to a string. The enum member is now named `折扣`. I'll use that name and trust that its underlying value is unchanged, so the stored `Type` stays the same. That value is worth a check, because reports and logs that filter on the number would break if it differs.

In the `checkout_type == "0"` branch, the loop over `currentOrder.Tables` names its variable `table`. That probably clashes with another `table` declared elsewhere in the same method, and C# rejects that. I'll rename it to `dishTable`. The loop still sets `VchComputer` to `ThirdAPIContext.Current.OperOriginal` on every dish, so the behaviour is unchanged.

Other files change alongside this one. The client common library gains the scan-order business service, settings access, number generation and dish lookup that this file calls. Anything else still using the old namespaces will need the same treatment. For tests, I want a regression check that an order with a TikTok dish and a project discount produces the same discount amount and the same log `Type` number as before. I also want checkout type "0" to stamp every dish on every table with the operator device name. A compile of the whole solution is the first gate.